Several billing popup-close handlers wrap an already-string concatenation in a redundant conversion before setting a name edit box. Examples are the assigned-to and disputed-by full names, built from grid cells 2, 3 and 1. The same cleanup is wanted across the billing code so these spots read plainly. The displayed name text must stay exactly the same.

In this file, two handlers take the first selected row of the grid state. They build a display name from Cells[2], Cells[3] and Cells[1], joined by single spaces, and pass it to CmdSetControlValue for m_ASSIGNEDTONAMEEditBox and m_DISPUTEDBYNAMEEditBox. The concatenation is wrapped in Welririx.Core.Converter.CastToString. In C#, once a string literal " " takes part in the + chain, the whole expression is already a string. Null cell values become empty strings during concatenation. So the cast adds nothing except noise and a call. The reason for the change is readability and consistency; there is no behaviour bug here.

The only edge case is null cells. Concatenation turns them into empty text, so the spacing stays as it is now and the result does not depend on what CastToString does with a string. I am applying the same cleanup to the resolved-by and assigned-to sites in related files, alongside the removal of redundant (int) and (string) casts. A test should check that the edit box gets "A B C" for cells 2="A", 3="B", 1="C", and that null cells still leave the spaces.